Status values on subscribers, newsletters and email tracking items are treated as plain integers. Every place that reads, writes or queries a status has to cast the SubscriberStatus or NewsletterStatus enum to int, and the paging calls cast page numbers the same way. The casts clutter the data layer, importers and Web API, and nothing stops an out-of-range number from being stored or compared. Status should be handled as its enum everywhere, so code reads naturally and the compiler catches mismatches, while the values stored in the database stay exactly as they are.

Right now the subscriber repository builds its queries with the status enum cast to int. That covers the Status filter in the mailing-list fetch and count queries, and the UPDATE statements that set Active, Bounced and Unsubscribed. The same pattern repeats in the newsletter repository's draft, sent and archive queries and in the tracking-item bounce update. Object initializers in the importers and Web API also assign an int-cast status to Subscriber.Status, and the newsletter info service compares Newsletter.Status against an int-cast NewsletterStatus.Complete. Paging calls cast page.Page and page.PageSize to int before handing them to _db.Page. The root cause is that the entity Status properties are int-typed, so the enum has to be flattened by hand at every boundary.

I'm going to make the entity Status properties enum-typed and drop the casts, rather than wrapping the casts in helper methods. Helpers would hide the noise but keep the weak typing. With enum-typed properties, assignments like Status = SubscriberStatus.FromImport and comparisons like Status == NewsletterStatus.Complete are checked by the compiler. For query parameters I'll pass the enum value directly to PetaPoco. I still need to confirm that the PetaPoco version in use turns enum parameters into their underlying integer when it adds a command parameter, and that it maps integer columns back onto enum properties when fetching Subscriber and Newsletter. If either of those doesn't hold, the SQL comparisons such as Status != @0 would silently stop matching. The paging casts go away too. The Page overload probably takes long, and page.Page and page.PageSize probably already fit it without narrowing, but I should check their declared types.

Some edge cases need a look. Existing rows may hold integers that don't correspond to a defined enum member. Fetching them into an enum property won't fail, but code that switches on status should tolerate unknown values. Nullable status columns, if any exist, would need a nullable enum. The underlying values of SubscriberStatus and NewsletterStatus must not be renumbered, since stored data depends on them. Any view models, JSON serialization or Angular code that reads Status as a number should be checked, because the serializer may start emitting names instead of numbers depending on its configuration.

Tests should pin down a few things. A subscriber saved with a given status reads back with the same enum value. The mailing-list fetch and count still exclude Unsubscribed subscribers and those with ErrorCount of 4 or more. SetAsUnsubscribed marks only rows whose ErrorCount exceeds the threshold. The newsletter draft, sent and archive counts partition correctly around the compare date. Paging returns the same rows as before.